This is a small cleanup in the product-deletion transformer of the inriver PMC catalog connector. The null-check on the logger factory's ProgressLog builds its parameter name from hard-coded strings, so a rename would leave the message stale. The loop that gathers a product's items names item ids as "links", which misleads readers. I'd like both tidied up without changing behavior.

In the constructor, when storefrontLoggerFactory.ProgressLog is null, the code throws ArgumentNullException with a name built by string.Format from the literals "storefrontLoggerFactory" and "ProgressLog". The resulting text, "storefrontLoggerFactory.ProgressLog", matches the comment above it. But nothing ties those literals to the real identifiers, so renaming the parameter or property would silently make the message wrong. I'll switch to an interpolated string using nameof(storefrontLoggerFactory) and nameof(storefrontLoggerFactory.ProgressLog). That produces the same text, and the compiler will catch renames. nameof on a member access gives only the last segment, "ProgressLog", so the full dotted name is unchanged. A test that passes a factory with a null ProgressLog and asserts ParamName equals "storefrontLoggerFactory.ProgressLog" should keep passing as is.

Further down, the query on productEntity.OutboundLinks filters by _pmcConfiguration.ProductItemLinkType.Id and selects link.Target.Id. The values are therefore item entity ids, not links. Yet the sequence is called productItemLinks and each loop value productItemLink, and that value is then used as the key into existingItems. I'll rename them to itemIds and itemId. The filter, the lookup, and the skipping of items not found in existingItems all stay exactly as they are. No other code needs to change, since these are locals.